When one transmitter's probe 2 reading goes above probe 2's own upper limit but stays below probe 1's, the readings grid in the viewer does not flag it. Probe 2 readings should be coloured against probe 2's own upper and lower limits.

The row-colouring loop in the viewer reads `Probe2ActualTemp` but compares it with `uppL` and `lowL`, which are probably probe 1's limits. A probe 2 value between its own limit and probe 1's is never marked. The per-row `Probe2UpperLimit` and `Probe2LowerLimit` columns already exist, so I plan to compare against those. The ordering stays the same: probe 2's colour replaces probe 1's only when probe 2 is out of range. The lower-limit branch has the same bug and gets the same fix.

The current fixture never reaches this case. So I'm changing transmitter 0A's second reading in `TwoTransmitters` from +0059 to +0072. That puts it above probe 2's +0070 limit and below probe 1's +0080. The summary expectations in this test then move. `IP2MaxTemp` goes from 5.9 to 7.2, `IP2MinTemp` stays 3.2, and `IP2AverageTemp` goes from 4.55 to 5.2. The viewer test needs the same new values, and it should also assert that the first row has no colour and the second row is red.